Importing a DXT1 texture into a GVR whose height differs from its width, for example 8x16, gives a scrambled image, because the block layout code only handles square sizes. Encoding a texture as Rgb5a3 and saving writes a pixel section twice the right size, with the second half all zeros. Also, if loading a GVR fails partway through, the file can stay open and locked. Non-square DXT1 textures should come out correct, saved Rgb5a3 files should hold exactly two bytes per pixel, and a failed load should still release the file.

PreprocessPixelData treats the DXT1 data as 16-byte groups, each two 4x4 blocks side by side. It sizes the work as dim16 * dim16, with dim16 = width / 8, and its reorder loop runs y up to dim16 * 2. That is height / 4 only when the image is square. It then emits each 2x2 square of groups as top-left, bottom-left, top-right, bottom-right. A group is already the top pair of an 8x8 tile, so the tile only needs the group directly below it. The 2x2 walk also adds the neighbouring tile's groups, so x has to step by one once each step adds only two. I'll count rows of groups as height / 4, size the list as dim16 * (height / 4), and for every x add the group at row y and then the one at row y + 1, stepping y by 2. This keeps every 8x8 tile whole for any width and height that are multiples of 8. Patching the 2x2 walk to respect height would still read the next row's group through x + 1 when dim16 is odd.

EncodeRgb5a3 allocates width * height * 4 bytes but writes only 2 per pixel. It also assigns the pixelData field directly, which probably leaves dataSize stale. I'll allocate width * height * 2 through the PixelData property, which updates dataSize. For LoadFromFile, wrapping the BinaryReader in a using block closes the stream when LoadFromStream throws, not only when it returns.

A test should build an 8x16 DXT1 image from DDS-order blocks with one distinguishable block in the lower half. It should run PreprocessPixelData, convert to BMP, and check that the block lands in rows 12 to 15 on the left. A second check should encode an 8x8 texture as Rgb5a3, save it, and compare the file byte for byte, so the pixel section is 128 bytes with no zero tail.